The CSP enumeration, request building and private-key creation code in the ElmeRo namespace uses local names that hide their meaning: cspInfos1 next to cspInfos, csp1 next to csp, dn1, objCSP1, and a key-spec variable named just d. The numbered suffixes suggest a second copy of something that does not exist, and "d" says nothing at all. Readers of this certificate-request code have to trace each assignment to see what a variable holds. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

Right now the method that builds the CSP list makes an ArrayList called cspInfos. It then fills a CCspInformationsClass instance called cspInfos1 through AddAvailableCsps, walks it by index, and for each entry pulls a CCspInformation into csp1 alongside a CSPInfo named csp. The request-building code encodes the requested DN into a CX500DistinguishedName named dn1 and assigns it to m_pkcs10.Subject. createPrivateKey builds objCSP1, adds it to objCSPs, and computes the X509KeySpec into a variable named d, which is later assigned to objPrivateKey.KeySpec.

The trouble is readability. Pairs like cspInfos and cspInfos1, or csp and csp1, look like two instances of the same kind of thing when in fact they are different types: our own ArrayList and CSPInfo against the COM CCspInformations and CCspInformation. The suffix "1" on dn1 and objCSP1 suggests a sibling that does not exist. d is opaque, and it sits in the middle of the bit-test logic that picks key exchange or signature, where the meaning matters most. Other files in the solution are getting the same treatment (fs1, index2, encryptionAlgName2, the STR_GAP_* arrays, the untranslated comments), so this is part of one consistent cleanup.

I'll rename cspInfos1 to availableCsps, because it holds every provider installed on the machine. csp1 becomes cspInformation to match its type and sit apart from our CSPInfo wrapper. dn1 becomes dn, objCSP1 becomes objCSP, and d becomes x509KeySpec. I thought about deeper restructuring while I was in here, for example dropping the redundant initial assignment of XCN_AT_NONE that the final else repeats, or pulling the key-spec mapping into a helper. I'm leaving those alone. A pure rename is trivially checkable, and mixing logic edits into it would make it harder to confirm nothing changed.

The edge cases are about scoping and collisions. The new names must not shadow a field or another local in the same method. availableCsps and cspInformation are new within getCSPs' scope. x509KeySpec differs from the type X509KeySpec only by case, which C# allows, but I'll double-check that it reads clearly at the assignment sites. Every use has to be renamed consistently: the loop bound availableCsps.Count, get_ItemByIndex, the inner algorithm loop over cspInformation.CspAlgorithms, and the final objPrivateKey.KeySpec assignment. If one is missed, the compiler catches it, since the old names will no longer exist.

Nothing outside this file should need to change, because all of these are method-local variables and none appear in a signature. The public shape of CSPInfo, CSPAlgorithm and the private-key method stays as it is. The existing comments about host-dependent enumeration, DN parsing exceptions, key size bounds and the bit-test precedence still apply word for word, so they stay.

For testing, behaviour should be identical, so existing coverage is the bar. A test worth pinning down is the key-spec mapping in createPrivateKey. When both PK_SPEC_KEY_EXCHANGE and PK_SPEC_SIGNATURE bits are set, the result is XCN_AT_KEYEXCHANGE. Signature alone gives XCN_AT_SIGNATURE. Neither gives XCN_AT_NONE. A request built from a valid DN should also still carry that DN as its subject. The CSP enumeration depends on the host, so a test there can only check that every returned entry's Name matches its underlying Csp and that the algorithm lists are populated. It should not assert specific providers.